In the pre-level modal popup, the field that stores the start button's adjusted location has a misspelled name, `_startButtonOffst`, that is also misleading: it holds an absolute local position, not an offset. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

When `isSocialNetworkAllowed` is 0, the popup hides `bottomPart`. It copies the start button's RectTransform localPosition into `_startButtonOffst` and sets y to -600 if `_goalAreaHeight` is over 300, otherwise -500. It then writes that vector back as the button's localPosition. The value is never added to anything, so it is an absolute position. "Offst" is both a typo and the wrong idea, and someone could later treat it as a delta. `_startButtonPosition` describes what the field holds. I prefer a rename over turning it into a local variable. The field is private and initialised to Vector3.zero, and other code in the class might read it, so I keep it as a field and change only its name.

The rename touches the declaration and every use in that block. Since the field is private, I still need to check the rest of this class for other uses before building. Nothing outside the class can reach it. A test, or a manual check, should confirm the button still ends up at y -600 or -500 when the social part is hidden, and is left alone otherwise.